Adding a whole drive root (such as "C:\") as a datastore is accepted even when a stored datastore already lies on that drive. Overlapping datastores should be refused, so the root must be rejected with a message naming it, just as an overlapping subfolder is.

NormalizePath trims the trailing separator before calling Path.GetFullPath. For ordinary folders that is harmless, but a drive root "C:\" becomes "C:", which GetFullPath reads as a drive-relative path and resolves to the current directory on that drive. The root therefore normalizes to some unrelated folder. The StartsWith containment checks then compare against the wrong path, probably find no overlap with a stored datastore, and the root gets through. The fix is to move the trim after GetFullPath. The root then normalizes to "c:", and with the separator the checks append, "c:\" still acts as a prefix of every path on the drive. Other paths are unchanged: "C:\a\" and "C:\a" still compare equal, and "C:\ab" still does not match "C:\a". I will update the comment so the order does not get swapped back.

The test stores a datastore in a fresh temp subdirectory. It then calls CreateDataSet with Path.GetPathRoot of the temp path. It asserts that exactly one refusal is reported, that the refusal contains the root, and that no stored datastore has that root as its FolderPath.